The label setter on RangeIntLabelAttribute writes its field with casts that do nothing: intPtr is already an IntPtr, and a pointer is converted twice. This noise makes the write-barrier call hard to read. It should be cleaned up with no change in behaviour, together with the sibling interop wrappers.

Today the setter gets the native object pointer through Il2CppObjectBaseToPtrNotNull. It adds the field offset reported by il2cpp_field_get_offset to get the field address. Then it calls il2cpp_gc_wbarrier_set_field with the native string from ManagedStringToIl2Cpp. The first argument casts intPtr to IntPtr, though it already is one. The address argument casts the computed byte* to byte* again before casting it to IntPtr. Both casts are identities, so dropping them leaves the generated code and the stored reference unchanged.

I keep the write barrier, since a reference field must go through it. A direct pointer store would be shorter but would skip the collector. The same clean-up belongs in RangeLabelAttribute, AudioBoostBase, and the TweenUI getter so the wrappers stay consistent. No behavioural test is needed; compiling and checking that setting label still round-trips through the getter is enough.